When a steel column's section is a double angle from the host's section table, the link exports it to the structural model as a single angle. A copy of the table with an angle row added is enough to show it: a column labelled "2L4X4X1/4" arrives with a solid-L optimize shape and not a double-L one. Double-angle columns need to keep their double-angle shape so the host designs and reports them correctly.

The mapping that turns a table section into a RAM steel shape switches on the RssTableSection family. For RssTableSection.L it always returns ESTEEL_SEC.SHAPE_SOLID_L. A double angle has no table of its own and is looked up in the L table like a single angle. Because of that, a DoubleLShape falls into the same case and loses its identity. The column then gets eOptimizeShape "EStlSolidL" where it should get "EStlDoubleL".

I would not add a separate table family for double angles, because the table really is the L table and the lookup has to keep finding the row there. The smaller fix is to keep the L case and check whether the shape is a DoubleLShape. If it is, return SHAPE_DOUBLE_L; otherwise return SHAPE_SOLID_L as before. Single angles and every other family keep their current mapping. I will also leave a comment in that case saying that a double angle reads the L table too, so nobody later "fixes" it into its own family.

The test should build a real tables directory by copying the bundled RamDataAccessTables and appending an "L" row for L4X4X1/4 to ramaisc.tab. It points RAMDATAACCESS_TABLES at that directory and resets the variable in a finally block. It then swaps the repository's W10X33 I-shape for an ISM_DOUBLE_L_SHAPE named 2L4X4X1/4 and builds the model. The assertions are that both columns carrying that label come through, and that each has eOptimizeShape "EStlDoubleL".